When reading the connection points for the Epanet export fails, the error is silently swallowed and the export carries on with no demand lines, which looks like a valid result. The failure should instead reach the caller so a broken export is noticed rather than written out as incomplete.

Right now the connection-point read sits in a try block whose catch does nothing but call Ex.GetType(), so any exception from looking up m_calveNia.Structure for StructureConstants.ConnectionPoints.ELEMENT_NAME, building the field list with FOGCursor.MakeFieldsList, or querying is dropped. The connectionPoints dictionary then stays empty. Since connection points decide which junctions are exported at all, the method goes on to fill sbResult with no demand lines and gives no sign of a problem. The comment even states that outcome, as if it were intended.

I could remove the try entirely, but rethrowing with a bare throw keeps the structure, keeps the original stack trace, and leaves room for cleanup later. One side effect is that when the exception happens after the query object is made, CommonUtils.ReleaseComObject(qf) is skipped. That was already true before, because the catch never released it either, but a finally might still be worth a look. The comment should now say that the failure goes to the caller. Callers probably need checking to see whether they handle the exception. A test should make the connection-points element lookup fail and assert that the export throws instead of returning output with no demand lines.